The second minigame test class builds its own copy of the room, prize and lid scene and wires up the minigame sounds by hand, duplicating what the first minigame test class already does. Both classes should share one scene setup so they cannot drift apart.

Today MinigameTests2 keeps its own static room, prize and lid. Its Game helper builds the "@Scene" root, a "Room" under it, a hidden "Prize" and a "Lid", then adds a MinigameSoundManager loaded with the turning_vanes clip. MinigameTests already has a Room() that builds exactly that scene and a Sounds(game) that attaches the manager, but both are private, as are its fields. So I make those fields and helpers internal and have Game call MinigameTests.Room() and MinigameTests.Sounds(game).

To keep the rest of MinigameTests2 unchanged, I turn room, prize and lid into read-only static properties that forward to MinigameTests. That way tests that read them still see whatever Room() last built, and I avoid keeping a second set of fields that could go stale. One thing still needs a look: the Sounds helper may set more on the manager than the old inline code did, so the tests in this class should still pass with that setup. The tests do not need new assertions. They only need to keep passing against the shared scene.